The dealer van spawns in the delivery logic use a raw negative integer cast to VehicleHash. The code should name the intended vehicle model directly, so readers can see which vehicle is created and mistakes in the hash are easier to catch.

In two places, the wanted-level-gated delivery path and the block guarded by black with no wanted level, the code builds a Model with unchecked((VehicleHash)(-1743316013)) before calling Request(10) and World.CreateVehicle. The literal says nothing about which van it is. The unchecked cast also means a typo in the number would still compile and silently spawn the wrong model or none at all. I'm replacing the cast in both spots with the named enum member VehicleHash.Burrito3, which should map to the same hash. Spawn position, heading and the short model load wait stay exactly as they are.

I'm leaving the ped creation, which uses a similar unchecked PedHash cast, as is for now. It probably deserves the same cleanup later. A check should confirm that the spawned dealer vehicle's model is still the Burrito3 van in both paths.